The run method of the blob-analysis tool is hard to read. Its local names say nothing about what they hold: the pass/fail flag is a bare single letter, the swap variable in the sorting loops is "a0", the leftover region is "hr1", and the smallest-circle outputs carry a meaningless "400" suffix. One width variable is also misspelled "With". Anyone tracing why a part goes NG has to decode these names first. The names should describe their contents. Runtime behaviour, the published output parameters and the result fields must stay exactly as they are.

The method builds blob results under a lock, sorts them, and then decides OK or NG. The verdict lives in a bool named `a`. It is declared before the lock, set to true after the results are built, set to false when the first region has any area outside the allowed rectangle or when no blob is found, and returned on both exit paths. Nothing in the name tells a reader it is the pass/fail outcome. I plan to call it `isOk`, which reads correctly at every assignment and at both returns.

The measurement block calls `SmallestCircle` into `row400`, `column400` and `radius400`. Only the radius is used, for `CircumcircleRadius`. Naming the three `circumRow`, `circumColumn` and `circumRadius` ties them to the field they feed. `HeightWidthRatio` writes into `cirWith`, which is a misspelling. I'll rename it to `cirWidth` and update its two uses: the rounding into `edge.cirwith` and the "宽度" output parameter. The three bubble-sort passes each swap through `EdgeBlobResult a0`, and `temp` is the conventional name for that. Each swap sits in its own inner block, so reusing one name in all three places stays legal, just as `a0` was. In the final check, `hr1` holds the part of the first blob that lies outside the shrunk rectangle. The existing comment already describes it that way, so `outside` fits.

A few names deliberately stay as they are. `edge.cirwith` and `edge.cirheigh` are members of `EdgeBlobResult`, and the table or row-click code probably binds to them elsewhere. Renaming them would reach beyond this method, so I leave them. The output parameter keys such as "宽度", "长度", "点位置" and "模块运行状态" are what downstream links look up. They stay byte-for-byte the same, and so do the NG strings. `region`, `listregion` and `result` are clear enough and keep their names.

Before renaming I need to check that none of the new names already exist in scope. `isOk` is declared at method level and must not clash with any field or local further down. `temp` must not clash with a variable in the enclosing loop scopes, since C# rejects a nested local that shadows an outer one. `outside` has the same concern near the end of the method. The compiler will catch any clash, but I'd rather pick names that are free from the start.

This is a rename only. No conditions, comparisons, rounding or ordering change. The existing comment points out that `listregion[0]` and `result[0]` may refer to different blobs after sorting. That deserves its own look, but it is a behavioural question and mixing it into a rename would make both harder to review. The same goes for the round-trip through `ToString` and `Convert.ToDouble`, which stays as is.

For verification, the project has to build cleanly. Running the tool on an image where the blob lies inside the rectangle should still give "OK", return true and publish the same values. A blob that pokes outside should still give "NG" and return false. An image with no blob should still give "NG,标签分割异常", publish the zero pose, and report the run-status parameter as false. Sorted order and every published width, height and radius should match what the tool produced before the rename.